Gathering the views and non-view elements for a set of Glyph element units does more document lookups than it needs. Each unit's input IDs are resolved twice, once to decide whether the unit holds views and again to decide it does not. With large unit sets this is wasted work. The results must stay exactly the same.

Right now GetViewsAndElements turns the units into a list. It then filters that list twice with opposite predicates, and each predicate calls Elements on the unit's InputUniqueIds. Elements runs Distinct, doc.GetElement and a null filter. So every unit's inputs are looked up in the document twice just to split the units into two groups: those whose inputs include a View and those whose inputs do not. The split is a single partition, so I want the predicate evaluated once per unit.

A lookup keyed on that boolean fits. Indexing a missing key on an ILookup gives an empty sequence, so a null or empty units argument, or a set where every unit falls on one side, still works without special handling. Grouping keeps source order within each key, so inputs and views come out in the same order as before. The separate ToList for materialisation is no longer needed, because ToLookup enumerates once. A test should check that mixed units, all-view units, no-view units and null input give the same views and OnlyUniqueIds as today, sheets included.